Missile valve blocks on Modbus TCP each have a command queue, but nothing talks to the hardware. Valve positions and the acid skid state are never read, and queued valve commands never reach the block. Each block needs a working link so that operators see real valve states and open/close commands take effect.

Right now the MissileValveControl constructor only sets up its ExtensionDeviceData and its own DeviceCommands queue. The header comment admits that the Modbus link writing the valve setpoints is still an open issue on the extension devices. So a block has a queue, but nothing drains it and nothing polls the device. I want each block to own its link. That link reads the block's registers into its missile's slots in the shared valve array, and into the acid pump data when the block reports the acid valve. It then writes the queued commands as setpoints. The missile ID comes from the block's MissileValveControlSettings, and from it the link works out the first valve index. Building the link in the block's constructor matches how other devices own theirs.

One catch is that the multi-valve control is still being built while its blocks are built. So the link has to reach it lazily through mpc and must not capture it in the constructor. The parent also needs to hand commands on to the right blocks. Valve commands go to the block for valve / VALVES_PER_MISSILE, acid commands go to the block with the acid valve, and all other commands go to every block. The register map is a guess, so a test against a simulated controller should pin down three things. Positions must read back into the correct valve states. A close on pump 0's valve must write holding 10 = 0. OpenAcidValve must write holding 19 = 1.